On non-Windows runtimes, company logos and park maps fail to show. Loading a company can error out instead of putting the small logo on the top bar. The images should load from the graphics folders on every platform, including Windows, and a missing logo should still just clear the picture.

When a company loads, the code builds the logo path from My.Application.Info.DirectoryPath plus "\graphics\logos\" and the company's logo name. It checks that path with fileExists and passes the same string to Bitmap.FromFile for frmTopBar.imgSmallLogo. On runtimes where the separator is "/", the backslashes are probably read as part of the file name, so FromFile cannot open the file. The existence check seems to pass anyway, probably because fileExists copes with the separators, so the load itself is what fails. Forward slashes work on Windows as well, so I only convert the string handed to FromFile, with .Replace("\", "/"). I leave the fileExists call and the Else branch alone.

Rewriting with Path.Combine would touch many literals across the project. Replacing the separator at the load call is small and matches the same fix at the other image loads: frmRnD, frmReports, frmScore, frmManage, frmBuild, the leaders widget, the theme-park map background and the new frmLoadGame. A test should load a company whose logo exists and check the top bar shows it on both platforms. It should also check that a missing logo leaves the image as Nothing.